The SpiderManage login and download helpers carry misspelled public names: RequsetCookie, LoginCooie, Brows, and a page fetcher called gg. Callers have to type these typos, and the names hurt readability. Give these members and the related locals correctly spelled, meaningful names, with no change in behaviour.

The login class exposes RequsetCookie(LoginURL, steUrlPara). It posts the credentials as a form body when the parameter string is non-empty, and keeps the returned cookies in a CookieContainer. That container is published through a property misspelled LoginCooie. The same class also has gg for fetching a page with the session cookies and an empty Brows. The site loader calls RequsetCookie with UserID, Password and Parame joined by "&". I'm renaming these to RequestCookie, LoginCookie, GetPage and Browse, and fixing the locals steUrlPara and wirter. The loader call site has to change to match.

These are public members, so every caller across the project has to move with them. I still need to search for uses of LoginCooie, gg and Brows outside the files I'm touching. The image downloader's sourimg local and a mis-indented DomainLoad override get tidied too. None of this changes behaviour, so the real check is a clean build. Beyond that, an existing test of login or page fetching should pass unchanged.